When the main form has no menu of its own, merging menus breaks. Every merge treats the original menu as not yet captured and grabs whatever menu the form shows now, often the last merged menu, so merged items pile up. Merging an absent original menu may also fail. Menu merging should work whether or not the form has its own menu.

The merge routine uses `orgMenu == null` to mean "not captured yet" and then assigns `this.Menu`. If the form starts with no menu, `orgMenu` stays null after capture. On the next merge it re-captures `this.Menu`, which by then is probably the merged menu set earlier. The comment says this is exactly what capturing once should prevent. Null is doing two jobs here: "never looked" and "looked, and there was no menu."

I'll track capture with a separate boolean, `orgMenuCaptured`, so a null original is remembered as null. Because `orgMenu` can now really be null when we build the merge, `newMenu.MergeMenu(orgMenu)` needs a null guard. Merge order for the child menu and added menus stays the same. The path that puts the original menu back when nothing is merged still needs a look: it would set the form's menu to null, which is probably right. A test should start a form with no menu, merge twice, and check that the second merge has no items duplicated from the first.